The magnetic stripe parser in the card code uses index variable names that describe the wrong thing. In the track 1 branch, the position of the last '^' is called the expiry end, but it actually marks the end of the cardholder name. In the track 2 branch, the position of '=' is called a start, but it marks the end of the card number. Anyone reading or changing this code is misled about the field layout. The variables should be named for the field boundaries they really mark. Parsing results must stay exactly the same.

For data starting with "%B", the parser finds the first '^' and the last '^'. The card number is the text between the prefix and the first '^'. The name is the trimmed text between the two separators. Expiry year and month are read as four digits right after the last '^', taking the low four bits of each character. The last '^' is stored in `offsetExpEnd`, which suggests it ends the expiry date. In fact it ends the name, and the expiry begins after it. For data starting with ";", the '=' index is stored in `offsetStart`. It is really where the number ends and the expiry begins. Both names push a reader toward the wrong picture of the track layout, and the comments nearby cannot fix that.

I will rename `offsetExpEnd` to `offsetNameEnd`. I will use `offsetNumberEnd` for the '=' position in the track 2 branch, so it matches the first-separator variable in the track 1 branch. The two branches are separate scopes, so using the same local name in both is fine. I am not restructuring the parsing, for example by splitting on separators, because that could change results for malformed input. The aim is clearer names with identical behaviour. I will keep every condition exactly as it is: `offsetNumberEnd > 0` for the number, `offsetNumberEnd < offsetNameEnd` for the name, and the `> 0` and `+ 4 < data.Length` bounds before the expiry reads. This probably fits the same naming cleanup being done elsewhere, such as `currentKey` in the key derivation code and `status` in the biometric response parser.

No callers need to change, because only locals are renamed. A test should parse a typical track 1 string and a typical track 2 string and assert the number, name, expiry year and expiry month. It should also cover input too short for the expiry digits and a track 1 string with only one '^'. That way the results are confirmed unchanged before and after the rename.